An aircraft that is placed in the scene facing any direction other than the default loses its heading as soon as the game starts. It snaps back to yaw zero. Banking also looks wrong once it has turned: the tilt happens about the world's forward axis instead of the aircraft's own. Helicopters placed facing, for example, east should keep that heading and bank naturally into turns.

In the air update, the code resets transform.localRotation to identity and then rotates about world Y by lateralRotation. Nothing ever sets lateralRotation from the placed orientation, so it starts at its default of zero. Any heading set in the editor or by a scene builder is thrown away on the first update. The bank step resets Models.localRotation and then rotates it by -glideRotation about Z in Space.World. When the parent has yawed, world Z is no longer the model's nose axis, so the tilt leaks into pitch. I plan to seed lateralRotation from transform.eulerAngles.y in Start, next to the distToGround setup. The bank rotation should use Space.Self so it stays about the child's own forward axis. That keeps the existing reset-and-rotate structure, so I don't need to rework how the yaw accumulates. The existing wrap into 0..360 still handles the seeded value.

A test should build the city, rotate the helicopter to 90° yaw, board it, and accelerate while turning right. The yaw should end up a bit past 90. The body_main child should show a local x tilt of zero and a z bank in the expected negative range.